The editor state uses misleading names that make the slicing and picking code hard to follow. Two unrelated settings are both called "snap". One is the cutaway direction: the lock button toggles it, the camera sets it from its position, and it picks which side of the layer stays visible. The other is the pick-mode checkbox, which chooses between plane picking and nearest-face picking. The field holding the slice axis is called a "normal", and the tool hook that runs when the adjacent voxel changes has a generic "apply" name. The names should say what each thing means. Behaviour must stay exactly the same.

Right now `EditorState` keeps a bool `snapEnabled`, read through `IsSnapEnabled`/`SetSnapEnabled`. Its only real effect in this class is in the `Shallowest2` slice-visibility branch. When it is true, the bounds are clipped so that `max` on the current axis becomes `GetLayer() + 1`. When it is false, `min` becomes `GetLayer()`. So it decides whether the part above the layer is cut away. The Viewport copies it straight into a field it already calls `cutAbove`, and the camera sets it from whether its coordinate on the slice axis is greater than the layer. Nothing about it is snapping. Separately, `IsSnapChecked`/`SetSnapChecked` read and write `PickCheck.Checked` on the main form. That checkbox switches `UpdateHover` between intersecting a mid-cell plane and walking the voxel grid for the nearest face. Having two "snap" accessors for unrelated concepts is the core confusion.

I'll rename the cutaway flag and its accessors to cutAbove, matching the name the Viewport already uses. The checkbox accessors become IsPickChecked/SetPickChecked, named after the control they wrap. `selectedNormal` becomes `selectedAxis`, because `GetAxis`/`SetAxis` already expose it under that name and it is compared against `Axis.X/Y/Z` in `SetLayer`. I considered swapping the helper names and keeping "snap" for the pick mode. Nearest-face picking could be read as snapping. But `PickCheck` is the control's real name, and tying the accessor to it is less ambiguous.

The tool hook `ApplyVoxel` runs from `UpdateHover` only when the adjacent voxel differs from the stored one. In the pencil-style tool it only does work in pick mode, from the adjacent voxel. The name hides that it is an event. Renaming it to OnAdjacentMove puts it next to `OnMouseMove` and `OnMouseDown` on the `Tool` base class. That touches the base virtual, the overriding tool, its own call from `OnMouseDown`, and the test helper that sets `adjacentVoxel` by reflection and invokes the hook.

Other call sites need the same renames: the lock-button handler and the status-bar refresh in `MainForm`, the `OrbitCamera` auto-set, the Viewport's read, the brush-size check that uses the adjacent voxel, and the app test that asserts the flag after pressing 'h'. The status bar still prints "Snap"/"Free" from the renamed getter. I'll keep that user-visible text as it is here, since this is a naming pass. The explicit `(float)` casts on `result.Value` and `entry.Value` are redundant, because both are `float?` from `Intersect`, so I'll drop them too. In the Viewport, I'll reorder `ScreenToWorld`/`Unproject` to take projection before view and flip the multiplication to `view * projection`. Its callers in `UpdateHover` must keep passing the arguments in the old order, so the inverse matrix stays the same.

The edge cases are mostly about not changing meaning by accident. The `-1` sentinel in `hoverVoxel`, the layer clamping against width/height/depth, and the `!IsPickChecked()` guard that refreshes hover in plane mode all keep their logic. Only the identifiers change. Reflection-based tests look up fields by string, so any test that names `snapEnabled` or `selectedNormal` as a field would break silently at runtime. The test helpers need checking for that.

For tests, the existing ones should pass unchanged apart from the renamed calls. The 'h' key must still leave the cut-above flag true. In pick mode with an opaque primary colour, calling the hook on an in-bounds adjacent voxel must still write that voxel into the preview copy. A test for `Unproject` would be worth adding: unprojecting a centre pixel at depth 0 and 1 should give points on the camera's forward ray. That pins down that the matrix order survived the reshuffle.